The test host now refuses to tap a tile that lies off the screen, so these level tests break: the end tile at x 8 (or the Finish end tile) sits outside the camera's view. The tests should reach that tile the way a player would, by zooming out first, so they keep passing and stay true to real play.

In this file, Finish reads the coin count, taps "tile endX 1" and waits for coins to rise, and the death-tile test flips tile 3 2 up and then taps "tile 8 1". Point turns "tile X Y" into screen pixels with WorldToScreenPoint. Before, it handed back any result, even one outside the screen. Now it throws unless the point falls within 0 to Screen.width and 0 to Screen.height, and the message says to pan first. Far tiles are probably out of the level's default camera view, so both taps now fail.

I don't want to loosen the bounds check or move the camera from inside the test, because that would skip what a player actually does. Instead I pinch from the screen centre, "pinch 960 540 800 100", which zooms out. Then I run Engine.Run(1f) so the camera settles before the tap. Two of the other test files take the same step. A test should still end with the coins going up in Finish and with the fox reaching State.DEAD in the flip test.